The log-writing helper is hard to follow because its locals have opaque names like `num` and `text`, and it has an odd `checked` wrapper. It should read clearly, matching the readability cleanup elsewhere in the utilities, while writing to the same log files as today.

The method ensures `strLogPath` exists and counts the files in it. If there are none, it targets `Log1.txt`. Otherwise it targets `Log{count}.txt`, and if that file already has more than 50000 lines it moves to `Log{count+1}.txt`. It then appends the built string. The logic is fine. The problem is that `num` and `text` say nothing about what they hold, so I'm renaming them to `fileCount` and `logFile`. I'm also dropping `checked(...)` around `num + 1`. A directory's file count can't realistically reach `int.MaxValue`, so the overflow check protects nothing and only adds noise. I'm keeping the branch structure as it is rather than merging the two paths, so behaviour stays the same and review stays easy.

The same renaming and simplification is going into the download, config, process-start and queue helpers, so this fits that work. A test should confirm the same file choices as before. An empty directory should produce `Log1.txt`. With N files, it should append to `LogN.txt` until that file passes 50000 lines, then switch to `Log{N+1}.txt`.